In the chapter list's context menu, "remove all chapters" does not remove them all. When a cut has several chapters, some of them survive the action. Using the menu should empty both the current cut's chapter list and the list view, so users don't have to delete the leftovers one at a time.

Right now menuRemoveAllChapterFrames_Click iterates chapterView.Items directly and removes each chapter as it goes. Each removal refills the list view. Enumerating a collection while it is being rebuilt under you skips entries or breaks, so only some chapters go. The simplest fix is to snapshot the items into an ArrayList before the loop and work from that copy. The other option is to call a bulk clear on the state. That would bypass the existing per-chapter path and whatever bookkeeping it does, so the copy is less risky. A related issue is in cmChapter_Popup: it hard-casts SourceControl to ListView. When the menu opens on the panel itself rather than the list, that cast throws instead of yielding null; it should yield null, and the popup should simply hide every item.

The test needs a cut with several chapters, for example frames 3 through 15 in steps of 3. It then has to open the menu as if from the list, which means setting Mono's private src_control field on the ContextMenu to the list view. Then it clicks the item. The test should assert two things: State.Cuts[0].ChapterItems is empty, and so is the ListView's Items.